When a pitcher who never batted is replaced, the bench swap does not stop after the first pitcher it finds among the batter subs. If several are there, the swap runs again for each one, and players end up in the wrong slots. Only the first bench pitcher should move into the freed pitcher-sub slot.

Right now the loop over the batter-sub slots (j from 0 to under 6) checks each slot with IsPitcher(). For every pitcher it finds, it swaps the outgoing pitcher, seeMore, into m_BatterSub[j] and moves that bench pitcher into m_PitcherSub[i]. Nothing stops the loop after a match. With a second bench pitcher, seeMore is written into another batter-sub slot too, so he sits in two places at once. m_PitcherSub[i] is then overwritten, and the first bench pitcher drops out of both arrays. The comment even says the loop does not break.

The fix is to break right after the first swap. I also change the comment so it matches what the loop now does. Having only one pitcher on the bench, or none, works the same as before. A test should put two pitchers in m_BatterSub and check that only the lower-index one ends up in m_PitcherSub[i]. It should also check that seeMore appears exactly once in m_BatterSub and that no player is lost.